On devices set to a locale that uses a comma as the decimal separator, such as German, the config XML decimals are misread or fail to load. Examples are money prop ratios, level wave intervals and gold prices. These values should read the same on every device locale, so game balance and pricing don't change with the player's region.

MoneyPropConfig builds each entry from an XML node and reads Ratio with Single.Parse and no format provider. That call uses the thread's current culture. Under de-DE, "1.5" is not read as one and a half: the dot is a group separator there, so the result is probably a wildly wrong number or a FormatException. The XML is written with dots whatever the player's region, so the parse must always use CultureInfo.InvariantCulture. I considered forcing the thread culture at startup, but that would also change how the game formats text for players. Passing the provider at each parse site is narrower and easy to see. int.Parse calls are left as they are, since plain integers have no decimal separator.

The same pattern exists in LevelConfig (WaveInterval, Blood, Damage), MoneyGoldConfig (Money, USD) and probably GoldPropConfig, and each needs the same fix. A test should set CurrentCulture to de-DE, run Game.Start, restore the culture, and then check known values. Two examples are a MoneyPropConfig ratio of 1.5 and a sub-level wave interval of 4.5.